The question metadata service is hard to read in places. The sync routine keeps its list of stored metadata under a cryptic name. The next-occurrence lookup takes a status parameter whose name does not say it is the status being applied. The context "visited" helpers build throwaway context objects and temporary command strings just to pass two values to a SQL statement. The log cleanup has the same clutter. I want this code to say plainly what it does, so it is easier to review and maintain, with no change in behaviour.

Today the sync routine loads every QuestionMetadata row into a list called dbn. It matches each incoming question against that list, updates the matched row and removes it from the list, then deletes whatever is left, because those rows belong to questions no longer in the pack. The comment above the list already explains this, but the name dbn explains nothing. I'll rename it to storedMetadata everywhere it appears: the load, the Find, the Remove and the final delete loop. Likewise, GetQuestionNextOccurence takes a QuestionStatus called qs and passes it to Calculate. That value is the status being applied, so newStatus is clearer.

The context helpers are noisier than they need to be. GetContextWasShown, SetContextWasShown and ResetContextWasShown each create a QuestionContext and read its fields back as SQL parameters. They also keep the SQL in a local variable that is used once. The object is never saved, so it only hides the real values. I'll pass contextId and the literal true or false straight to ExecuteScalar and Execute, with the SQL text inline. The parameters stay in the same order: Visited first, then Id in the update. In the log service the stmt locals and the `_ =` discards around Execute go the same way. Execute's return value was already ignored, so dropping the discard changes nothing.

I am choosing not to add an UpdateContext helper or a constants class for the SQL. Each statement is used once, and inlining keeps it next to its single caller. The SQL text itself does not change, including the LIMIT -1 OFFSET 50 in the log trim.

The one risk is the parameter rename. A caller that passes qs as a named argument would stop compiling, so I still need to search for qs: among callers of GetQuestionNextOccurence. Tests should pin down that behaviour is unchanged: setting a context as shown makes GetContextWasShown return true, resetting clears every context, and a sync deletes metadata for questions that are gone while keeping the ones that match.